The examination patient form no longer matches the naming that the rest of the client now uses for PriteTra expression and UI settings. The criteria building and designer code use an enum spelling that is out of line with other forms, which use the normalized member names. I want this form brought in line so the client builds consistently. Its work-factor lookups must still keep records with no end date, and saving the form must still behave sensibly for the user.

The form builds a filter over BASE_EXAMINATION_WORK_FACTOR in two places. Each one requires siaDateBegin to be on or before the examination start date. It then nests an OR group so that a record with a null siaDateEnd still passes. That group is created with ConditionType.OR. In the designer, FormSaveBehaviour is set to SaveBehaviour.Save_InteractiveCloseOnSuccess. Across the client the same enums are spelled many ways: OR, AND, and, CT_OR, NOT_IN, GREATER. The other forms are being moved to one PascalCase spelling: Or, And, NotIn, Greater. So this form should use ConditionType.Or as well.

I could keep the old member names alive through aliases. I could also leave this form alone while the others move. Either way the inconsistency stays in place, so I prefer to rename the members at the call sites. The one thing that must not change is the meaning of the group. It has to stay an Or, because an And would require siaDateEnd to be null and also meet the date test, and records with no end date would drop out of both lookups.

The save behaviour needs more care. Other forms are being set to SaveBehaviour.Default, and I plan to do the same here. Still, I have to check what Default actually does in PriteTra. This form currently asks for interactive save with close on success, and Default may not match that. If it doesn't, the form's closing behaviour changes for the user. FetchMode is already Default on this form. A test should confirm that both lookups still return work factors whose end date is null. It should also confirm that saving the form still does what users expect.